When destroyed objects are renamed with a generated name, the 63-character maximum object name length is written out as a literal in two separate places. The limit should come from one shared definition, used everywhere names are truncated. Then a change to the allowed length cannot leave the rename paths inconsistent or wrong.

In two rename paths I build a name from Utils.ToPureName over the destroyed-object prefix plus a GUID in "N" format. If that name is longer than 63 characters, I cut it to 63 with Substring. The 63 appears as a bare number in both the comparison and the Substring call, so each path carries the limit twice and the file carries it four times. I also need to check other files that validate or truncate object names; they may hard-code the same value. The fix is to point both checks at a single constant on Utils, which I'll call MAX_ALLOWED_OBJECT_NAME, since Utils already owns ToPureName and PureNamePrefix. The constant has to be added to Utils with the value 63 so behaviour does not change.

The comparison stays strictly greater-than, so a name of exactly the limit is left alone. One thing stays as it is: the final name is pureNameParts.Item1 plus generatedName, so the full string can still be longer than the limit. A test should pin down that the generated part never exceeds the constant in either path, and that a name at exactly the limit comes back unchanged.